Security-key (FIDO2) answers work at onboarding login, but not for the later MFA prompts a connected session raises through a remedy. There, the PIN the user types is sent to the controller as if it were a plain OTP code. No challenge is signed and the controller is not told the answer is FIDO2, so security-key users cannot get past a step-up MFA prompt while connected.

Today the signing lives only in OnBoardingOtpLoginHandler. It fetches the key pair from secure storage under "fido2-authenticator", makes and stores one on first use, and signs the seed's challenge with the PIN. UserActionLifeCycleLogic handles the remedy OTP without any of that. It passes action.Answer?.Value straight through as Otp and never flags FIDO2. I want both paths to sign with the same stored key, so I'm moving that logic into a small Fido2Authenticator class over ISecureStorage. The onboarding handler will use it too. Copying the method into the lifecycle class would leave two places to keep in sync on the key name and the failure message.

ConnectedLogicFactory builds UserActionLifeCycleLogic, so the factory needs the authenticator as a constructor parameter and passes it on. LogicFactory creates one from the app's SecureStorage. Signing happens only when the answer kind is Fido2 and the seed is a FIDO2Otp. Every other answer keeps the raw value. The request also sets FIDO2 alongside Push. A remedy test should answer with a PIN such as "1234" and then check that the gateway login goes through.